When I close the last open workbook, the add-in's ribbon groups stay visible even though there is nothing left to work on. They should hide as soon as the last workbook closes, and stay visible while any other workbook remains open.

The ribbon should also follow the user as they switch sheets and workbooks. The status label should show the stored status. The double-click filter button should show whether the filter is on, and read "off" when no setting has ever been saved.

The before-close handler reads app.Workbooks.Count into tt and hides group1, group2 and the other groups only when tt is below 1. When WorkbookBeforeClose fires, the workbook being closed is still in the collection. Closing the last one therefore gives a count of 1, so the groups never hide. The fix is to hide them when the count is below 2 and to rewrite the comment to say why. The flag noWorkbook reads backwards, since true means the groups stay visible. I keep it as is so the change stays small. One edge case: if another handler cancels the close, the groups probably hide even though the workbook stays open. The activate handlers should show them again on the next sheet or workbook switch.

I also need the ribbon to react to host events. One method wires SheetActivate, WorkbookActivate and WorkbookBeforeClose to SheetChange, BookChange and BeforeBookClose. I still need to check that those handlers exist with matching signatures, and that the method is called once from ribbon load so the events are not hooked twice. Two small setters read the registry through RegistryUtils.ReadRegKey. The first puts "Status: " plus the stored "Status" value on the Status label. The second sets the DoubleClick label and icon, and only the exact value "1" counts as on, so a missing key falls through to off.

Tests should pin down four cases. Closing the only workbook hides the groups. Closing one of two leaves them shown. With no registry key, the button reads "Double-Click Filter Off". After "DoubleClick" is set to "1", it reads "Double-Click Filter On".